Starting a second copy of Tmark while one is already open does not end cleanly. The second copy should close on its own with a zero exit code, and the first should keep running. A test should start Tmark the way the README describes and check this.

The fixture here starts the Python stub site. Before that, it finds the clone's root by walking up from AppDomain.CurrentDomain.BaseDirectory until it reaches a folder containing "stubs". The new start test needs the same root to find the launcher and Tmark.exe under src/bin/Debug/net48. I don't want a second copy of that loop, so I am moving it into a static Records.Root() beside NewFolder() and calling it here when I build the jrdb_site.py path. The walk and its stop condition stay exactly the same, so this fixture behaves as before. Like before, it assumes a "stubs" folder exists somewhere above the output folder.

The real fault is in Program. frmMain closes itself in its constructor when another copy is already running. Application.Run is then handed a form that is already disposed, which probably fails instead of returning. So I only call Run when the form is not IsDisposed. The test starts one copy and sleeps five seconds to let it open its window. It then starts a second copy and checks three things: the second copy exits within the wait, its exit code is 0, and the first copy has not exited. The first copy is always killed at the end.